The module factory no longer builds against the rest of the model. Its references to the project singleton, the two LoRa master modules (UWPMM1UL1X and UWPMM1UL2X) and the Modbus TCP protocol value do not match where those things now live or what they are called. The factory needs to compile again and still create the same modules for each part number and driver.

Today the factory resolves the project through `Project.Project.GetInstance()`, creates the UWPMM1UL1X and UWPMM1UL2X masters from the `Net` namespace, and picks `Dct.ModuleModbusTcpIp` when the driver protocol equals `PROTOCOL_TYPE.MODBUS_TCPIP`. Both master classes are declared in `FENTATIA.Model.Core.Modules.Lora`, which is also where `UWPA` is taken from. Their mode is now spelled `SubMasterModes.LoRa`. The TCP protocol member is probably called `MODBUS_TCP` now. Inside this namespace, a bare `Project` probably binds to something closer than the intended namespace. Qualifying it as `Model.Project.Project` makes the lookup unambiguous without adding a using alias at the top of the file.

I am keeping this to reference fixes, with no change in behaviour. I am not adding a forwarding type in `Net` or an alias for the old enum name, because that would keep the stale names alive. I should still check for any other callers of `Net.PNUWPMM1UL1X`, `Net.PNUWPMM1UL2X` or `MODBUS_TCPIP` elsewhere. A test should pin down three things. UWPMM1UL1X and UWPMM1UL2X should yield the Lora module types in LoRa mode. A driver with the Modbus TCP protocol should still produce `ModuleModbusTcpIp`. Also, the project getter should return the project singleton.